Two loops that walk over the boilers, the status scan and the runtime/percentage calculation, each hard-code the upper index 15. Both should follow the single defined boiler limit, so the boiler count is set in one place and the two loops cannot drift apart from each other or from that limit.

Both loops run a byte index from 0 while it is `<= 15`. The first reads `BoilerNStatus1(i)` and `BoilerNStatus2(i)` from the channel. The second checks `m_runtimes.ContainsKey(i)` before computing `hoursPercent` and `cyclesPercent`. The literal 15 duplicates the boiler limit that `Boilers.Max` already expresses. If that limit changes, these loops silently scan the wrong range. I'll replace both bounds with `Boilers.Max` and keep `<=`, because `Max` is used as an inclusive highest index, the same way 15 was. I still need to confirm that it is really 15 and not a count of 16, or the scan will shift by one. It also has to stay below 255; otherwise the byte counter wraps and the loop never ends.

The comment above the first loop still mentions 0 through 15 and 16 entries. It should be checked or reworded so it doesn't go stale. A test should pin down that a full scan produces `Boilers.Max + 1` entries and that the runtime loop visits the same indices.